A method in the Dungeon setup code is misspelled as `solveHalwayPathfindingGrid`. The name should read correctly so people can search for it and read the code easily. This belongs with a wider naming cleanup across the project, where unclear or misspelled identifiers get clear names and behavior stays exactly the same.

The Dungeon MonoBehaviour builds its coarse hallway grid in a private method named `solveHalwayPathfindingGrid`. That method adds a GridGraph to `AstarPath.active.astarData` and sizes its nodes from `map[0].TileSize`. Setup calls it just before `updatePathfindingGrid`, and a comment explains why that order matters. The only thing wrong is the missing "l" in "Hallway". It makes searching for "Hallway" miss the method and reads as a typo. Because the method is private and non-virtual, renaming the declaration and its one call site inside the class is enough. Nothing outside the class should be bound to it, though a quick search for string-based invocation such as SendMessage would be worth doing.

The fix is a pure rename, so I keep the call order and the comment above it exactly as they are. No test is needed beyond confirming the project compiles and the dungeon still generates a walkable hallway graph.